The raffle screen throws a NullReferenceException when it is asked to show the first or second raffle slot and that raffle's data has not been loaded yet. Selecting a slot that has no data should do nothing instead of crashing the screen.

In RaffleScreen, a switch on index fills the UI for one raffle. Case 0 reads raffleGame1 and case 1 reads raffleGame2. Each case computes vipMultiplier from the game's VipMultiplier, calls Show on the prize icon with the converted Thumbnail, and writes the formatted Prize into _Prize.text. None of this checks for null. If the matching field is null, probably because the raffle data has not arrived or that slot has no game, the first member access on it (VipMultiplier when isVIP is true, otherwise Thumbnail) throws and the rest of the method never runs.

The smallest fix is to break out of the case at the top of each branch when its game is null. The UI then keeps whatever it showed before. I could guard every access with null-conditional operators, but that would leave half-filled labels. A check before the switch would have to know which field each index uses. I don't know whether code after the switch depends on vipMultiplier, so that part still needs a look. A test should call this with each index while its game is null and expect no exception and an unchanged prize text.